GameManager is full of bare magic numbers. The fallback gameplay tuning values (ball counts, velocities, tilt force, slow-motion scale, cluster count, free-ball rules, goal redisplay delay) are hardcoded literals. Achievement status checks, device game status checks and sound emitter channel indices are compared against raw integers like 2, 8, 9, 3, 4, 0, 1, 2 and 3. That makes the code hard to read, and the fallback defaults can drift from the schema's declared defaults. The task is to express these values through the existing named schema defaults and enums, with no change in behavior.

Right now, when no server-supplied configuration is in use, the else branch of the tuning setup assigns fixed literals. It sets globalMaxBalls to 9, Ball.globalMinVelocity to 4.5f, Ball.globalMaxVelocity to 13.0f and Ball.globalTiltForce to 18.0f. It sets ZoomCamera.globalZoomTimeScale to 0.5f and ClusterBall.globalNumClusterBalls to 3. It sets maxFreeBallsPerRound to 3, missesBeforeFreeBall to 2, globalMaxBonusBalls to 3 and goalsRedisplayDelayMins to 120. Elsewhere the code checks an achievement's Status against 2. It decides the game has ended abnormally when Config.DeviceGameStatus is 8, 9, 3 or 4. The sound routines treat emitter index 0 as reserved and indices 1, 2 and 3 as music.

The problem is not wrong behavior but meaning and duplication. The schema object SBSchema already carries a DefaultValues set for these same tuning keys. Keeping a second copy of those numbers here means a change to the schema defaults would silently not reach the offline path. The integer comparisons give no hint which status or channel they mean, so a reader has to go look up the enum.

I'll read each fallback from SBSchema.DefaultValues: NumberOfBallsPerRound, MinBallVelocity, MaxBallVelocity, TiltForceCoefficient, PowerupSlowTimeScale, PowerupClusterBallCount, MaxFreeBallsPerRound, MissesBeforeFreeBall, MaxBonusRoundBalls and GoalSurfacingTimeDelay. I'll cast each to the field's type with (int) or (float), since the schema values probably aren't typed exactly like the fields. For the comparisons I'll use the enums. Status 2 becomes AchievementStatus.Complete. Device statuses 8, 9, 3 and 4 become CymetecDeviceGameStatus.DeviceGameStatusDeviceResigned, OpponentResigned, DeviceRejected and OpponentRejected. Emitter indices 0 through 3 become EmitterChannel.Reserved, Music, SpecialMusic and MenuMusic, including the starting value of the round-robin search. I could introduce local constants instead, but that would just create a third source of truth next to enums and schema defaults that already exist.

The cost is that correctness now depends on those named values equaling the old literals. I still need to confirm that AchievementStatus.Complete is 2 and that the four device statuses map to 8, 9, 3 and 4 in that pairing. I also need to confirm EmitterChannel.Reserved is 0 and the three music channels are 1, 2 and 3, because the loops index soundEmitters directly with these ints. For the schema defaults, a float-to-int cast truncates, so the defaults for integer fields must be whole numbers. I also need to check that the schema defaults really are 9, 4.5, 13, 18, 0.5, 3, 3, 2, 3 and 120. If any differs, the offline tuning changes, and I'd rather catch that than absorb it quietly.

Beyond those confirmations, nothing else has to change. The music enable/disable, stop, mute and unmute loops keep the same control flow, and only the literals turn into enum casts. The emitter search still starts at the reserved slot.

A test should pin the offline defaults by running the fallback branch and asserting each global equals the expected value, so drift in the schema is visible. It should also check that the abnormal-end property returns true for exactly the four resigned and rejected statuses and false for others. Finally, it should check that stopping or muting with the reserved and music flags off leaves emitters 0 through 3 untouched.